When an esito object is loaded from one XML document and then reused to load another document that lacks the optional Id or hash elements, the old values from the first document stay behind. Each load should reflect only the document just read.

Right now the Load method assigns Id, HashIPdV, FunzioneHashIPdV, HashIndicePrePdV and FunzioneHashIndicePrePdV only when the matching element exists in esitoEl. If the element is missing, the property keeps whatever it held before. On a fresh instance that is null, but on a reused instance it is a value from an earlier document, which then gets reported as if it belonged to the current one. Required fields such as IdPdV and DataVersamento are always overwritten, so they are fine. The fix is to set each optional property to null just before its conditional assignment. This keeps the existing element checks untouched and makes the reset visible next to each field. A short comment explains why. I'm not restructuring into a ternary per field because the current pattern reads fine with the reset added.

Other optional fields further down in Load probably need the same treatment and still need a look. The test should save a document with an Id and hash, load it, then load a document with no Id element and a null HashIPdV, and assert that both come back null.